References to the Eurocode 2 shear axis in the engine input builder no longer match how the shear axis is now named, so this code does not line up with the rest of the shear code and probably does not compile. The stirrups provided for each direction, StirrupsY and StirrupsX, still need to be built for the correct axis in both places where engine inputs are assembled. The behaviour must stay exactly as it is: the Y stirrups come from the Y shear direction and the X stirrups from the X direction. Nothing else should change.

Two initialisers in EngineInputs set up the provided stirrups. One sits next to Topping and MultiLegClosedLinks, and the other next to LinkDuctility and Detailing. Each creates StirrupsY and StirrupsX as Lazy values that call DesignCheckService.BuildProvidedStirrupsForAxis with ShearAxis.AxisY or ShearAxis.AxisX. The ShearAxis members are now named after the shear force components, Vy and Vx. DesignCheckService already uses ShearAxis.Vx where it used to pass ShearAxis.X for the X-axis stirrups. So the old member names here are stale, and I need to move both initialisers to the new vocabulary.

The mapping is direct. StirrupsY takes Vy and StirrupsX takes Vx. I'm not keeping the old names alive as aliases or obsolete members. That would leave two spellings for the same axis, and the point is a single naming across the shear code. The fully qualified ZalroNo.Section.DesignCodes.Eurocode2.ShearStrength prefix stays as it is, and the Lazy wrapping stays too. BuildProvidedStirrupsForAxis is still evaluated only when a check asks for it.

The real risk is meaning, not spelling. I still need to confirm that Vy means what AxisY meant, and that the rename did not quietly swap which legs count for which direction. Otherwise X and Y would swap without any build error. A useful test is a rectangular section with closed links that have different leg counts or spacings in the two directions. It should check that StirrupsY and StirrupsX from both initialisers keep the same reinforcement values they had before. I also need to search the project for any other remaining AxisX, AxisY or bare X/Y uses of ShearAxis.